The player tests stop short of checking what the player manager actually shows. Nothing verifies that the mini-logs saved at a level's end feed the overview: the alert level, the alert rows that describe letter confusions, the reading level and speed, the count of known letters, and the basic stat rows. The corrupt-file test is also weak. It only checks that a .bak file exists, not that it still holds the bytes that were there before. The stats path, which teachers and parents rely on, needs tests, and the backup check should prove the bad data was kept intact.

Today the Job 2 test, InPlaceProgressChangeIsSavedAndMiniLogsGiveAlerts, does two unrelated things. It checks that a list in the progress changed in place through AddToList is still written by PlayerDataSaver and counts a point. It also pushes a "Letters:Letters1" mini-log through the processing pipeline and checks that the lowercase letter-mistake alert appears with "(b,d)" and the uppercase one does not. It stops at the alert store. Nothing checks what GameSettings.PlayerStatsProvider turns that data into, and that output is what the player manager shows.

I want to split the test in two. The progress half stays as InPlaceProgressChangeIsSaved and ends after the PlayerProgress.LoadFromFile assertion. The mini-log half becomes its own fact, MiniLogsGiveAlertsAndPlayerStats, and registers and selects its own "Aino", so neither test depends on the other's state. If a failure turns up in the stats code, it then won't read as a broken progress save.

For the stats I need reading data as well as letter data, so the new test first saves a "Words:WordForming1" mini-log. It has 40 trials of "kala", all answered "kala" and correct, each with trialSelectableTime of 2f. After the letters log it asks the provider several things. GetPlayerAlertLevel should be MediumAlert. GetAlertRows should return exactly one row whose alertText contains "(b,d)", which ties the row text to the alert's AdditionalInfo. The overview should hold a reading level of 0.6 and a reading speed of 8 as varying floats, compared to three decimals. Known letters should be stored as the varying int 0, read with a default of -1 so that a missing key can't pass as zero. GetBasicStatRows should return four rows. I'm pinning these values from what the provider's formulas should give for this input. I still need to check the exact derivation of 0.6 and 8 against the provider code before relying on them. Using -1 and 0f as the read defaults means a key that was never written shows up as a wrong value.

Known letters at 0 is the edge case I care about. The letters log contains only the b/d confusions, so probably nothing in it qualifies as a known letter. Asserting 0 through the overview checks that the key is still written in that case rather than skipped. The single alert row also checks that the absent uppercase alert adds no empty row.

Separately, in the corrupt-player-file test, the assertion on the .bak file only checks File.Exists. That test probably writes the bytes 1, 2, 3 into the player file earlier on. A rename that produced an empty or truncated file would still pass. I'll compare File.ReadAllBytes of the .bak against those bytes, so the backup is shown to be the original content and not just a file with the right name. The new avatar settings test checks its backup the same way, by content.

Other parts of the project have to line up with this. The stats provider behind GameSettings.PlayerStatsProvider must write its keys into player.progressOverview when mini-logs are processed, and its basic-stat and alert-row methods must read from that overview. I still need to confirm that the words mini-log goes through the same processing path as the letters log when SaveMiniLog is called.